Page menu buttons built from the menu definition come out backwards. They show the value meant as the Tag, and they carry the caption as their Tag. The page's click handler tests the Tag, so it no longer matches the buttons. Each button should show its caption and carry the Tag the handler expects.

Each menu entry is split into mA. mA(0) is the visibility flag, and the code reads mA(1) into ButPage_called and mA(2) into ButPageDisplay. Today ButPageDisplay goes to .Text and ButPage_called goes to .Tag, and the comment treats mA(2) as a caption that falls back to the page name. That is the wrong way round: the first text field is the caption and the second is the value the page's click handler compares against. So buttons display the handler key, and clicks probably fall through because the Tag holds the caption.

The smallest fix is to assign ButPage_called to .Text and ButPageDisplay to .Tag, and to keep the existing empty-field fallback. An entry with no second field then gets its caption as its Tag. Renaming the variables would read better, but it touches more code for no change in behaviour, so I update the comment to state the real meaning instead. Enabled, AuthTask and the rest of the button setup stay as they are. I still need to check the click handlers and any other menu builders that might rely on the old mapping. A test should check that an entry with both fields gives Text = first field and Tag = second field, and that an empty second field gives Tag = caption.